The check that decides whether a signed file comes from the expected signer accepts too much. It passes whenever the expected text appears anywhere in the signer's subject, and an empty expected value matches every validly signed file. The signer should match only on its full subject or its common name, ignoring case. The check also leaks unmanaged memory on every call.

Today the method runs WinVerifyTrust on the pTd block and frees both unmanaged buffers with Marshal.FreeHGlobal. pFile probably holds a marshalled FILE_INFO with a string field, so freeing the raw block leaves the string the marshaller allocated behind. Calling Marshal.DestroyStructure with typeof(FILE_INFO) before FreeHGlobal releases it. The code that fills pFile still needs a look to confirm it uses StructureToPtr. After trust passes, it reads cert.Subject and uses IndexOf with OrdinalIgnoreCase. That is a substring test, so the comparison is looser than a pin on one signer.

I am replacing it with exact, case-insensitive equality against either the whole subject or the common name. I get the common name by wrapping the certificate in X509Certificate2 and calling GetNameInfo with SimpleName, inside the same try block, so a failure there still returns false. Callers probably pass a bare name, which is why both forms are accepted. Any existing caller that relies on a partial string needs checking. Tests should cover these cases: the exact subject passes, the exact common name passes, a case difference passes, a fragment of the subject fails, and a nonzero WinVerifyTrust result still returns false.